Prefab data stores numbers with dot decimals, such as "0.001". On a machine whose culture uses a comma as the decimal separator, loading it misreads or rejects those values. That breaks the open angles of hinges, masses, speeds and other settings. Prefab numbers should read the same on every locale.

Here the constructor reads jointo through Helper.parseV2(data[1]) and the open angle through a bare float.Parse(data[2]). That call uses the current culture. Under a culture where "," is the decimal separator and "." groups digits, "0.5" probably comes back as 5 or fails outright. The data files are written with dots, so the fault is in the parsing and not in the data. One option is to force the process culture at startup, but that would change user-facing formatting and hide the problem. Passing CultureInfo.InvariantCulture at each parse keeps the fix local and explicit, so I'm adding System.Globalization and doing that here.

The same bare float.Parse pattern is repeated across the prefab loaders: mass, damage, force, slider bounds, animation speeds, callbacks, and parseV2/ParseV4. All of them have to change together, including updating the parseV2 doc comment, which says float.Parse uses the current culture. The int.Parse calls look left as they are. A test should switch CurrentCulture to a comma-decimal culture and check that values like "0.001", "0.25\0.75" and "0.5,1.2" still come back exact, then restore the culture.